The element-texts type in visuelembase is called Eg, and its fields np and agz say nothing about what they hold. I want it to carry a readable name, with caption and hint fields, so the meter and Windows-control code that stores, copies and fills element texts is easier to follow and maintain.

In this meter class, the copy code deep-copies liu and liv by calling __getDeepCopy and casting the result to visuelembase.Eg, which is the element-texts type. The same cast appears in the other meter variants. The Windows controls Mui, Inq and Mau declare their bwu field as Eg, construct it in __init and cast to it in their copy paths. Mau also writes the raw buffers into bwu.np and bwu.agz. Eg, np and agz give no hint of their purpose.

I am renaming the type to ElementTexts and its fields to Caption and Hint. Every field declaration, constructor call and cast has to change together, or the project stops compiling. Nothing in the behaviour changes: the deep copy keeps the same semantics, and the char arrays are assigned just as before. Because I am not editing one line by hand for each use, I still need to search the whole project for any remaining Eg, np or agz references, and that includes code that reaches these members by reflection or by name string. A test that compares the copied liu and liv, and Mau's GetText and GetTooltip output, before and after the rename should show they are identical.